When one fixed circuit's voltage drop uses up the whole allowance, the supply cable upstream is flagged as exceeding an allowance of 0 V. That sends users after the wrong conductor. Only the circuit that really overshoots its drop from the supply should be reported.

Today bU reports a conductor for a phase when bI(phase) fails or when the cumulative drop exceeds the load's limit. When the allowance is "own", it dispatches m_Drop against m_Allowance. The allowance appears to be what the path leaves after the other drops. So when a downstream fixed 1 mm² circuit spends far more than the 11.55 V budget, the supply cable's share is probably 0. bI then fails, and the supply cable is reported as exceeding 0 V, with its own small drop shown. That is not the supply cable's fault. I'll treat an allowance of 0 as spent by others. The own-allowance branch will only fire when m_Allowance[phase] > 0, and the same guard goes into the `own` flag. The cumulative-limit check stays untouched, so the overloaded circuit is still reported against the load's limit. I'll update the doc comment to say this.

For the test, I set up a 10 mm² supply cable and a fixed circuit of 6 A over 100 m. I make it non-resizable with d(false) and b(0), then run Calculate. The test asserts that exactly one "Voltage drop" row appears and that it ends with "exceeds the 11.55 V allowed.", so the cumulative message wins and no 0 V report is left for the supply cable.